The adorner code that bounds a track segment between its neighbours wraps each gap edge in an explicit conversion to double. The casts add noise to already dense LINQ code. The code should read cleanly, while the empty-gap rectangles and the drag clamping behave exactly as before.

Today each edge of the free space is built with a ternary. The left edge is 0 or the previous item's TrackLeft plus TrackWidth. The right edge is the total width w or the next item's TrackLeft. The whole ternary is then cast to double before it feeds new Point, new Size and the pRight - pLeft > 0 check. The drag handler in the sibling adorner does the same with pre/nex and te. The track properties are probably already doubles, or become doubles alongside this work, so the cast does nothing. I still need to check their declarations.

I am dropping the cast instead of declaring the locals as double. That keeps `var` in line with the surrounding style. Both branches of each ternary stay unchanged, so it still has a common type. I change the matching lines in the drag clamping code too. A test should pin down two things: the gap rectangles produced when there is or is not a previous or next segment, and the drag clamp against the neighbouring items.